The cell-edit handler for the payment-method grid at the front desk compares the amount just typed with the amount that was in the cell before. It keeps those two values in locals named only value1 and value2. The handler caps points and member-balance payments and moves amounts between rows, so someone reading it has to keep checking which value is the new entry and which is the old one. That makes the limit checks and the restores easy to misread or get backwards. The variables should have names that show their roles, and the handler's behaviour must not change.

The handler reads the text just entered and the previous text. When they differ and both parse as doubles, it runs its checks. A negative entry resets the cell to "0.00" and the edit stops there. Otherwise the new value is rounded to two places, and the difference from the old value is taken as apartAmount. The new value is then checked against ActualCharge minus BackCharge. For code "G" it is checked against VipScoreToMoney, and for code "F" against vipBalance. When a cap is exceeded, the handler restores the old value, cancels the edit and rebuilds PaymentWay through a deep clone. In the branch with orderNo2Item, the handler zeroes every row, gives orderNo2Item ActualCharge minus the new value, and then sets the selected row back to the new value.

The problem is readability only. value1 holds the parsed new text and value2 the parsed previous text, but nothing in the names says so. The order is even the opposite of what "1" and "2" suggest, since the first TryParse fills value1 from nValue. Each restore line, such as `selectedItem.Amount = value2`, only makes sense after tracing the parse back. Anyone changing the caps or the redistribution later could easily swap the two.

I plan to rename them to newAmount and oldAmount and change nothing else: the same comparisons, the same rounding, and the same order of assignments. I considered changing more, for example gathering the repeated restore-and-clone block into a shared helper, or renaming nValue, preValue and ActualCharge for consistency. I'm holding back so that this stays a pure rename that can be checked by reading. Any restructuring can come separately. The existing comments already explain the intent, and they read better once the names agree with them.

I need to replace every use inside the method, including the parts of the method outside these regions, which I still have to check for any leftover value1 or value2. The old names have to be gone completely, or the build will fail, which is actually a helpful guard. I also need to make sure neither new name collides with a field or other local in scope. For example, newAmount must not shadow something called Amount in a way that changes how a name binds. Since they are method locals declared at the same point as before, this should probably be fine.

No behaviour should change, so a test should pin down the current outcomes. A negative entry becomes "0.00". A "G" entry above VipScoreToMoney restores the previous amount and cancels the edit, and an "F" entry above vipBalance does the same. An entry above ActualCharge minus BackCharge skips the row update. In the redistribution branch, orderNo2Item gets ActualCharge minus the rounded new amount while the edited row keeps that new amount.